Some of the default quiz and scoring settings are written as bare literals. The participation dropdown default is the number 2, and points per question is reset to 1.0. Both should refer to named, shared values so their meaning is clear and they cannot silently drift from the scoring data definitions.

Right now participantDropSelection starts at the bare number 2. It only makes sense if you already know that index 2 of the participation dropdown means the 75% option. The reset routine also sets PointsPerQuestion to the literal 1.0f, right next to the meeting-time defaults, which already use DEFAULT_MEETING_TIME. If the dropdown ordering in ScoreSettingsDataV1 ever changes, this magic index would quietly point to the wrong option. I want the field to use ScoreSettingsDataV1.PARTICIPATION_DROPDOWN_75_PERCENT and the reset to use DEFAULT_POINTS_PER_QUESTION. That matches the existing default-constant pattern in the class and does not add a parallel set of numbers.

I need to confirm that PARTICIPATION_DROPDOWN_75_PERCENT really equals 2 and that DEFAULT_POINTS_PER_QUESTION equals 1.0f, so runtime behaviour does not change. PointsPerQuestionString is still derived from PointsPerQuestion. participantEarnPoints and pointsCorrectResponse still default to 1.0f, and they could probably use the constant too. A test should check that a freshly reset instance reports 1 point per question with matching string text, and that it has the 75% participation selection.